When an attack carries a combo secondary perk, the combo card keeps its face one hit too long: it does not redraw after its final target but stays for an extra hit. The card should redraw as soon as the combo's last target has been hit, so the displayed perk matches what actually happens.

In OffenceHolder, when the current result's secondary effect is not None, the card is re-initialised with the new move. Perks other than Combo redraw at once. A Combo redraws only when CurrentIndex is at least Targets.Count. CurrentIndex probably points at the target being hit now, counting from zero, so the last hit happens at index Targets.Count - 1. At that point the condition is still false, and the combo face carries past its last hit. This is an off-by-one error.

I'll change the combo check to CurrentIndex + 1 >= Targets.Count and reword the comment to say "last target" instead of "target count". I'm keeping the >= comparison rather than switching to equality, so an index that has already run past the end still triggers a redraw. I'm inferring the zero-based indexing, so I still need to check where CurrentIndex is advanced. With one target, the combo should now redraw on its first and only hit. A test should cover that case and also a multi-target combo, which should keep its face on every hit before the last and redraw exactly on the last one.